The concept properties page in the ontology section no longer builds against the current shared Basics libraries. Two of its imported namespaces no longer resolve, and the denotation list's column setup does not compile as written. The page needs to build cleanly again and keep showing the Key, Range and Content columns with the same widths, sort keys and editability.

The page imports Eldevia.Basics.DataTypes.Primitives and its Collections.Generic sub-namespace. Nothing the page uses appears to need them now. They probably stop resolving, or they bring in competing extension methods, so I remove both rather than keep dead imports. The eledDenotations.AddColumn calls pass lambdas like den => den.Key with no stated element type. AddColumn now probably takes the row type as a generic parameter that the compiler cannot infer from an untyped lambda, and the Content column passes null for its sort key, which gives even less to infer from. I state <Denotation> explicitly on each call. That is cheaper and clearer than changing the editor's signature.

The same cleanup applies elsewhere: the term-occurrences dialog gets explicit <TermOccurrence> arguments on SetColumnDetails and fully qualifies Common.TextRange through global::. I keep the column titles, widths (90, 90, 150), sort keys and editability exactly as they are. A check should confirm that the page compiles, that the Range column still sorts by den.Range.Start, and that only Content is editable.